The payroll-detail line type that fills ListaCSTrabajador is getting one consistent naming for its code and name fields. Today the listing services look lines up under several different names (Codigo here, CodigoConcepto or Descripcion elsewhere). Every service, including this one that adds the current receipt's amounts, should match lines by the same code field, so the totals go on the right rows.

This service walks the accrual codes and the deduction codes. For each code it sums the Devengo or the Deduccion of the current receipt's concepts. It adds that sum to the Importe of the first ListaCSTrabajador line whose Codigo equals the code. So a code listed in both arrays adds both amounts to one row. Since the lines across the listing services are being unified on CodigoCS (with NombreCS for the name), the Codigo comparison on the line has to move to CodigoCS. Otherwise this service probably stops compiling, or it keys on a different field than the back-pay, settlement and annual-pay services do. I am not keeping an old Codigo alias on the line type. Two names for one value is exactly the confusion being removed.

The c.Codigo filter on the salary concepts belongs to a different type and stays. The FirstOrDefault still throws a NullReferenceException when no line exists for a code, and I leave that behaviour as it is. Any other caller of the old property names still needs a look. A test should build a line with a given CodigoCS and check that Importe grows by the receipt's Devengo sum. It should also check that a code in both arrays adds the Deduccion sum as well.